Saving results to Excel, PDF, TXT or CSV crashes with an unhandled exception when the target file itself cannot be written. This happens when the file is open in another program, marked read-only, or the disk is full. Today the save methods only return null when the folder is unwritable. They should also return null when the file write fails, so callers handle both cases the same way and the operator gets a controlled outcome instead of a crash during a test run.

Right now gravaResultado in the Excel writer resolves the target path and returns null only when that step fails, which covers an unwritable folder. After that it copies the template with File.Copy when one exists, opens or creates an XLWorkbook, appends the title row and value row below the last used row, and saves. Any IOException or UnauthorizedAccessException from the copy, the load or the save propagates to the caller. The PDF, TXT and CSV writers have the same gap around documento.Save, File.AppendAllText and File.WriteAllText.

I don't want a separate try/catch in each writer. I'm adding one protected static helper to the shared base, grava. It takes the path and an Action that does the writing. It returns the path on success, and null when the action throws IOException or UnauthorizedAccessException. I'm keeping the filter that narrow on purpose, so that real bugs such as a bad Convert.ToDouble on a value or a ClosedXML format error still surface. In the Excel case the whole body, including the template copy, goes inside the action, because File.Copy onto a locked or invalid target fails the same way. The PDF case only wraps the final Save, since drawing never touches the file. The doc comments on all four methods change to say "a pasta ou o arquivo".

The test should also cover the file being unwritable, not just the folder. I'll create a directory with the exact name of each output (.txt, .csv, .pdf, .xlsx) and clear diretorioResultados so the paths resolve there. Then all four methods should return null, including the TXT append mode and the CSV non-unico mode. I still need to confirm that each library reports that collision as IOException or UnauthorizedAccessException rather than something else.